When a saved GUI draw list that contains a camera is replayed, each replay gives a different view, because the camera's rotation gets converted again every time. Replaying a kept list should give the same view every time, matching the first draw.

When the camera item is processed, the renderer turns `dli.rot` into a bearing measured from PI/2 and writes the result back into the item. It then builds the rotation matrix from that stored value. The first pass over a list is correct. A kept list hands the same item back on the next replay, so the conversion runs on the already converted value, and the view alternates between two angles. The fix is to compute the bearing into a local `rot` and build the matrix from that, leaving the item alone. Another option would be to mark items as converted or to copy them on replay, but that adds state and spreads the change around, when a local value covers it.

The test should draw a camera with rotation 0.5 into a list, keep it, and replay it twice through `processDrawing`. It should assert that both `viewMatrix` values are equal and that M11 equals cos(PI/2 − 0.5), which pins down the conversion itself as well as the stability across replays.